The options screen declares a Facebook login flag as false and then immediately overwrites it with the session check, in two places. Related code elsewhere has the same kind of redundant steps. Tidy these so the intent reads directly, with no change in behaviour.

In OptionsController, both the method that sets the Facebook option's TextMesh label and FacebookToggle declare isFacebookLoggedIn as false, then reassign it on the very next line from FacebookAndroid.isSessionValid(). The initial false is never read. It suggests a fallback that doesn't exist, and it is probably the pattern that triggers a "value assigned but never used" warning. I'll initialise the local directly from the session call. I'm keeping the named local rather than inlining the call into the if, because the name documents what the branch means.

The same cleanup applies to the loggedIn flag in VictoryController's post-to-Facebook handler, the throwaway MemoryStream local in ReplayManager, and an unused keyboardNumberPad flag in ShopController. There are no edge cases: isSessionValid() is still called exactly once per method, in the same order. A test only needs to confirm that the label and toggle branches still follow the session state for both valid and invalid sessions.